Pressing the hazard button or the left or right indicator button updates the status and the on/off button states. The blinking feedback that should play while they are active never starts, so the driver gets no visible or audible cue. Turning any of these on should start that feedback.

Today the hazard handler flips the on/off button objects and calls SetHazardIndicators on the target's VehicleVisuals. The left and right indicator handlers toggle leftindi and rightindi, set curStatus.indi, and then deal with the opposite side. None of them starts the coroutines that drive the blinking: hazardson, indiLefton/leftIndiOn and indirighton/rightIndiOn. So those routines exist but the click paths never run them. The fix is to start them only when the new state is "on": after curStatus.isHazard is set, and right after leftindi or rightindi is flipped.

I'm relying on the coroutines to stop on their own when the flag goes false. That is probably how they are written, but I still need to check. Quick repeated clicks could start overlapping coroutines, so I should confirm they tolerate that. A test should toggle each button on and off and check that blinking starts, stops, and does not double up.